The transmit dialog's shop list renders wrongly under Mono. A shop's sub-items, such as its data format, are drawn away from the shop's own row. On top of that, the first action, which should be focused and selected so that OK works without a click, is not the first shop by name once the list is sorted. Each shop should appear on its own row with its format beside it. The dialog should open with the alphabetically first shop focused and selected, whichever order the shops are stored in.

Both constructors fill m_Actions from a throw-away ListView returned by Options.GetShops. They do it by cloning every item, because a ListViewItem can belong to only one ListView and adding an original would throw. Under Mono a cloned item's sub-items keep drawing at the positions of the item they were cloned from, so the format column lands off its row. Cloning is the cause. The simplest fix is to move the items instead. I take the first item, remove it from the temporary list and add it to m_Actions, repeating until the source is empty. That keeps the one-owner rule without cloning, and the temporary list is discarded afterward anyway. Iterating by index while removing would skip items, so I loop on Count > 0 and always take index 0.

The second problem is in the show path. It sets FocusedItem and Selected on Items(0) before ShowDialog. Mono only sorts the list and honours a focused item once the control has its window, so at that moment Items(0) is just the first stored shop. Forcing the handle early looks tempting, but creating the window before the dialog loads loses the column headers. Instead I attach a Load handler that focuses and selects Items(0). By then the list is sorted ascending and Items(0) is the first shop by name. The existing Count > 0 guard stays around the handler.

A test should set up shops stored out of name order, each with a different format, then open the dialog and close it from a timer. It should assert that the focused and selected item is the alphabetically first shop. It should also assert that each item's format sub-item has the same Y bound as its row.